The home-feed view code is cluttered with redundant casts. For example, a value already typed as a CheckBox is cast to FrameworkElement to read Tag, and to ToggleButton to read or set IsChecked. This makes the code harder to read and brings in an otherwise unneeded using directive. The cleanup should remove this noise without changing how tiles are selected, unselected or followed.

In the checkbox handlers of this view, `sender as CheckBox` and `command.Id as CheckBox` already yield a CheckBox. The code still upcasts it to FrameworkElement to reach `Tag` and to ToggleButton to reach `IsChecked`. Both members are inherited by CheckBox, so these casts resolve to the same members and add nothing. The ToggleButton cast is the only reason `Windows.UI.Xaml.Controls.Primitives` is imported, so that using directive should go as well. I'll access `checkBox.Tag` and `checkBox.IsChecked` directly. This keeps the null checks on `tile` and on the nullable `isChecked` exactly as they are, so the selection logic and the `_groupType` follow branch behave the same.

This is part of a wider sweep that removes casts the compiler already makes unnecessary. Elsewhere that means `(uint)` on literals assigned to CancelCommandIndex, `(string)` around ToString() results, `(Uri)` on Uri dictionary values, and `(UIElement)this`. Nothing here needs new tests. The check that matters is that the build succeeds without the Primitives import, and that ticking, unticking and the dialog commands still toggle and remove tiles as before.